The test for the data-set designer's "Edit..." verb looks up that verb twice, with the same LINQ query, inside the try block. The lookup should happen once, before the registry is cleared, and both invocations should reuse it. That keeps the test readable and fails early if the verb is missing.

Right now EditVerbOpensTheDataSetEditorWithItsHandlers finds the "Edit..." verb by casting designer.Verbs to DesignerVerb and taking the first whose Text matches. It does this twice: once after deleting Program.PackageKey and setting Utils.IDEVersion, and again after Program.LoadIntegration. The query is duplicated. It also runs inside the try, after the registry has already been changed. So if the verb were missing, the failure would show up mid-setup and not as a plain precondition.

I'll look the verb up once, right after getting the designer and before the try, into a local named edit. Then I'll call edit.Invoke() at both points. The assertions stay as they are: the package key is still absent after the first invoke, and after loading the integration the editor window holds crm. This assumes the Verbs collection returns the same verb objects before and after LoadIntegration. That is probably true, since the designer is the same instance, but it's worth confirming the verbs aren't rebuilt when integration loads. No other code needs to change.